In the sound occlusion update, the two locals that carry the result of the wall test are misnamed. The one called `freq` holds a volume gain, and the one called `low` holds a low-pass cutoff in hertz. These values feed resume state, underwater dulling, the filter, the reverb send and the debug summary, so the wrong names make it easy to swap or misuse them. Rename them to say what they hold, with no change in behaviour, so the code reads correctly.

When a sound is first seen, this method fills two locals. The one now called `freq` starts at 1 and the one called `low` starts at 22000. They are either restored from `s_resumeGain`/`s_resumeCutoff` or filled by `Wall(block, out ..., out ...)`. Both then go through `Underwater.Apply` and `claim.Set`. The first one also feeds `ReverbSend` when `first` is true, and both appear in the debug line as "gain" and "low-pass … Hz". Every place they are used treats the first as a gain and the second as a cutoff frequency. The name `freq` on a gain is the most misleading part: a reader would reasonably pass it where a frequency is expected.

I'm renaming them to `gain` and `cutoff`, matching the resume fields and the debug wording. I'm not touching the signatures of `Wall`, `Underwater.Apply` or `claim.Set`. The bug is only in this method's local naming, and those calls already take the values in gain-then-cutoff order. I'll still check that their parameter names agree, since a mismatch there would be a real bug rather than just a naming problem. Argument order stays exactly as it is. The `first ? gain : claim.TargetGain` choice for the reverb send keeps its meaning.

The locals are scoped to this method, so nothing else has to change. I'll make sure every use is renamed: the resume branch, the `out` arguments, the `ref` arguments, the `Set` call, the reverb send and the debug string. A leftover reference to the old names would not compile, which catches misses. Behaviour should be identical. A regression test could check that a freshly claimed sound gets the same target gain, cutoff and reverb send before and after the rename, for both the resumed-spectrum path and the computed path.